The SCSI pass-through helpers in the drive updater carry dead locals. Two methods compute a byte pointer to the pass-through buffer right after the DeviceIoControl call and then never read it. Three methods that read data from the drive copy bufSize into a separate inputSize local whose only use is setting the transfer length. This clutter makes it harder to see which value is sent to the drive and invites "unused variable" warnings. The goal is to remove these redundant variables without changing what any method sends to the drive or reads back.

Two of the pass-through routines call DeviceIoControl with IOCTL_SCSI_PASS_THROUGH_DIRECT, passing the same buffer in and out with inputSize. Just after the call, each declares pSPTDStruct by casting buffer to a Byte pointer. In the lines I can see, the code goes straight to checking succeeded and, on failure, calling Marshal.GetLastWin32Error. I need to confirm across the rest of each method that pSPTDStruct is never read afterward. If nothing reads it, the declaration is dead and can go. It was probably left over from earlier code that picked apart the returned struct by pointer.

The other three methods open the drive and fill a SCSI_PASS_THROUGH_DIRECT whose DataBuffer points at the caller's pinned array. They set CdbLength to 12 and DataIn to SCSI_IOCTL_DATA_IN. Their only difference is the timeout: 10, 600, or 10 seconds. Each starts with int inputSize = bufSize and uses inputSize solely in DataTransferLength = inputSize. The alias adds nothing. Worse, it shares a name with the inputSize in the first two routines, where that name means the size of the pass-through struct, not the data length. Using bufSize directly makes clear that the transfer length is the caller's buffer length, which matches the existing comment about the length of DataBuffer.

I'll delete the aliases rather than rename them to something clearer, because a local that only mirrors a parameter has no reason to exist. Before removing each one, I have to check every method body for other reads of inputSize. In particular, the later DeviceIoControl call in these three methods may pass inputSize as its in/out length. I can't see that call. If it does, removing the alias would either fail to compile or, worse, silently bind to a different inputSize in scope. The compiler will catch a leftover reference, so I'll rebuild and confirm that any remaining inputSize in those methods is a separate, struct-sized declaration. I'm leaving the first two routines' own inputSize alone, since their DeviceIoControl calls still use it.

Nothing outside these methods should need to change. Both removed variables are locals, and the assignments to DataTransferLength keep the same value. The two pointer declarations sit inside what is presumably an unsafe context, so removing them leaves any unsafe modifier in place. It doesn't require dropping it either, because the cast to SCSI_PASS_THROUGH_DIRECT pointers or other pointer use elsewhere may still need it.

There's no behaviour to test beyond equivalence. A check should confirm that, for a given bufSize, the struct handed to the IOCTL still has DataTransferLength equal to bufSize. The timeouts, SenseInfoOffset and SenseInfoLength should be unchanged. The failure path should still report the Win32 error code. A clean build with no new warnings in these methods is the practical bar.